When text is written into a fixed-size character buffer (STRING or WSTRING kind), `FromString` should report whether the whole text fit. Today a string longer than the buffer should come back false, and the buffer should keep the truncated prefix. Callers rely on that result to detect lost characters.

Right now the buffer's `FromString` path sets `requiredSize` from whatever `AssignString` returns, then compares it with `target.GetCapacity`. The existing comment says that count includes the terminator and is measured against `target.czp`. That is probably the wrong figure. If `AssignString` reports what it actually copied after truncating, it can never exceed capacity, so an overlong string like "Motor" into a buffer of 4 would still report success. The fix is to still call `AssignString` for the truncating copy but to ignore its return value. Instead I take `GetLength(buffer) + 1` as the required size, so the comparison reflects the source text and not the copy.

The test should cover both kinds, 16 and 17. "Mot" plus its terminator exactly fills 4, so it must return true, which pins the `<=` boundary. "Motor" must return false and leave "Mot" behind.